The mesh editor control has two problems. First, saving can report success even when the current push-back fails, because an earlier successful save leaves the saved state true. Second, disposing the control leaves its timer and its shared memory views and maps open, so the named shared sections outlive it. Saving should report only the current attempt, and disposal should release everything.

The save path calls editor.PushbackData and sets IsSaved to true only when it succeeds. It then returns IsSaved. After one good save, a later failed push-back still returns true, so callers believe the data was written. I want to keep IsSaved's meaning as "has been saved at some point" and return the result of this particular push-back. That keeps updateEditorParProperty running in both cases, and callers get an honest answer without IsSaved being reset.

In Dispose, the timer is stopped and disabled but never disposed. The two memory-mapped files and their accessors for mouse position and view status are also never released. They have to close after clearViewStatus, because that method still writes the final -1 / zero-handle records through the accessors. Afterwards I set the fields to null so that a second Dispose does not touch disposed objects. The comment says a second Dispose then skips clearViewStatus, which is probably how clearViewStatus checks the accessors, and I should verify that. The existing test reads the published records after the form is disposed. Once the maps close with the control, it has to hold its own handles through OpenExisting so the sections still exist and it can read the last records.